The NR5G reference carrier frequency ("CarrierRefFreq") parameter already in the data dictionary is thrown away when the measurement is set up, and a fresh plain frequency parameter takes its place. The existing parameter should be kept and configured, so its per-input values and shared state are not lost.

Right now `_refCarrierFreq` is first taken from `data.SafeGetIfExists<IFrequencyParameter>("CarrierRefFreq")`. The `if` builds an `InputFreqSetParameter` only when nothing was found and BBIQ or external mixing is supported. Otherwise the bare `else` runs, and it runs even when a parameter was already found. So any existing parameter is always overwritten by a new `FrequencyParameter`, whatever the support flags. The comment even describes a replacement, though only for when neither input is supported, which suggests it was tolerated rather than intended. An existing input freq set parameter loses its separate per-input values, and anything else holding the original instance drifts out of sync with ours.

The fix is to guard the fallback so it runs only when `_refCarrierFreq` is still null. I don't want to restructure the branches or check the parameter's concrete type. Whatever is already in the dictionary should win, and creation should happen only when it is absent. I'm also updating the comment to say a found parameter is kept and configured below. A test should cover three cases. A pre-existing parameter is kept as the same instance, with BBIQ and external mixing both off and also with one of them on. With no parameter present, an `InputFreqSetParameter` is created when either input is supported, and a plain `FrequencyParameter` is created otherwise.